The line-load members Px, Pz, Z and X are terse and easy to misread. Px and Pz hold per-stage load values, Z holds per-stage elevations, and X is one horizontal position shared by every stage. The names should state what each member holds and whether it varies by stage, so calculation and drawing code reads unambiguously.

Right now a line load exposes Px(stage), Pz(stage) and Z(stage) as per-stage arrays, and X as a single scalar that is the same in every stage. Nothing in the names separates the per-stage arrays from the scalar. Because X and Z look alike, it is easy to index one like the other or to assume X also changes by stage. I'm renaming them to PxLoads, PzLoads, ZPositions and XPosition. The plural names mark per-stage arrays, and the singular XPosition marks the one fixed coordinate. I prefer this to adding comments at each use site, because the name travels with every reference.

This is a pure rename, so behaviour must not change. In this module, the min/max scan over Stage.LineLoads at Stg_i will read the new members and keep its Try/Catch as it was. Every other consumer has to move too: unit conversion and rounding, stress calculations, boundary filtering, drawing, and the stage and summary text. A full build should catch any leftovers. A regression test should confirm that load extremes, converted values and stage descriptions stay identical for an existing section.